On a case-sensitive, slash-separated host (Mono on Linux), the site settings page breaks. After saving, it cannot find the WebRewrite/WebNormal config under App_Data. It then sends the browser to admin_index.aspx, which does not match the real page name. Saving settings should work there too.

Right now the save handler builds the source config path with Path.Combine(AppConst.SiteRootPath, "App_Data\WebRewrite.config") or the WebNormal equivalent, depending on AppConst.JtHtml. It then copies that file over Web.config. On Windows the backslash is a separator. Under Mono on Linux it becomes part of the file name, so File.Copy looks for a file literally called "App_Data\WebRewrite.config" and fails. The redirect script also targets 'admin_index.aspx', while the page is probably named Admin_index.aspx. On a case-sensitive filesystem that lowercase name would not resolve.

I'll use forward slashes inside the relative string, which both platforms accept, and match the casing to Admin_index.aspx. Passing "App_Data" and the file name as separate Path.Combine arguments would also work. Forward slashes keep the edit minimal and match how I'm fixing the same pattern in the other admin pages: bin, company, products, Info, Classad, shopping, and the other top.location redirects. A test on Linux should check that saving with JtHtml both true and false copies the right file. It should also check that the browser lands on the admin index.